In the N2O store, the two free-video buttons do nothing when tapped. The race's N2O pause video button does nothing either. Players should be able to watch a video for free N2O, with the store's own cool time after the second video. In the race, a video should give N2O and resume the race.

The menu scene setup in MenuScenes wires the N2O store's buy buttons (BtnN2O1..3), the BtnTabN2O tab and BtnCloseN2O to messages on the StoreN20Manager object. Button_1 and Button_2 under VideoButton get no message, so a tap goes nowhere. StoreN20Manager.WatchVideoNitro is also an empty body. The fix has two sides. I fill WatchVideoNitro in the same way as the coin shop's video flow: VideoAd03 on step 1, VideoAd04 on step 2, GetRewards, and ResetTime once the index passes 2. Then I add Message calls for Button_1 and Button_2 beside the existing ones. Both buttons send the same "WatchVideoNitro", because the manager's index picks the step rather than the button.

Separately, NewN2OPauseView.Btn_VideoN20 is empty. It should give AdController.videoN2O and call delResume. A test should click Button_1 and then Button_2 and check that N2O rises by 5, which the test's comment gives as 2 and then 3. It should also check that Button_1_hide appears and that CoolTime reads about 00:29 to 00:30. For the pause, it should check that the race resumes and that N2O rises by videoN2O.